When the sensor's ALS integration time is below the shortest step this routine uses, roughly 10 ms, it should be brought up to that step. The decision should rest on the time the chip reports and can actually represent, not on pTime.

Right now the first rung of the ladder sets the ALS time to 10000 us whenever pTime is below 10, and the later rungs pick 50000, 100000 and 200000 us from wider pTime bands. The 10 ms rung never looks at what is programmed in the chip. The chip also probably stores time in its own units (xTime), so a requested 10000 us may not read back as exactly 10000. I will read the current time with APP_DEV_Get_ALS_Time_us. I will compare it to 10000 us after a round trip through APP_Util_Conv_us_xTime and APP_Util_Conv_xTime_us. That gives the chip's own nearest value, so an exact match does not set it again. Comparing to the raw 10000 would misjudge whenever the step size does not divide it evenly.

One side effect needs stating. If pTime is below 10 but the chip time is already at or above the rounded 10 ms, the 10 ms rung is skipped. The pTime < 25 rung then sets 50000 us. I need to confirm that this is acceptable for callers that rely on low pTime. Tests should cover three cases. A chip time below the rounded 10 ms should be raised to it. A chip time exactly at the rounded value should not trigger that rung. A low pTime with a larger chip time should follow the later rungs.